Upgrades that contain a sub-folder, such as Help, fail when that folder already exists in the program folder. The move throws, and every remaining upgrade file is skipped, so Sketch.dll stays old. The upgrade's folder should replace the installed one. Also, when Upgrade.exe is started from the Upgrade folder, that folder must not be deleted while it runs.

Right now each sub-folder of the Upgrade folder is moved into Application.StartupPath with DirectoryInfo.MoveTo. MoveTo fails when the destination already exists, so when the program folder already has a Help folder, the catch skips all the files after it. The simplest fix is to delete the existing folder of the same name recursively before the move, so the upgrade's copy replaces it completely. I prefer that over merging file by file because stale files should not linger. If the delete itself throws, for example because a file is locked, the catch still skips the rest. I'll keep the comment saying so.

The second problem is in the branch that calls Process.Start on Upgrade\Upgrade.exe without waiting. Afterwards the code falls through to di.Delete(true), which would try to remove the folder the running program lives in. I'll set priveNexInUse to true in that branch so the delete is skipped, and update both comments. The test should set up an installed Help\index.htm with old content and check that after the upgrade it holds the new content and that Sketch.dll is "new".